This file in the ngui namespace probably no longer builds against the current signatures of the helpers it calls. The quest toaster passes an "unset" final argument to AnimatedProgressBar.play typed as a nullable double, and the score list and wounded-units panels pass a nullable int as the optional second argument to LocaleUtils.translate. These placeholders do not match the parameter types those methods declare. It also imports the common and dialog namespaces, which it does not seem to use. The results screens should build cleanly and behave exactly as before.

Three call sites here supply an "absent" optional argument through a default of a typed nullable wrapper. The quest toaster calls AnimatedProgressBar.play with default(haxe.lang.Null<double>) as its last argument. In a related file the same call passes default(haxe.lang.Null<haxe.lang.Function>), so that slot is probably a completion callback typed as a function. The ScoreList constructor and the wounded-units title pass default(haxe.lang.Null<int>) to LocaleUtils.translate. Other call sites have used Null<int> and even Null<Locale_translate_97__Fun> for that same argument. That suggests its declared type is a reference type, and the int-wrapped struct will not convert to it.

I want each placeholder to match what the callee expects. For play, I will pass default(haxe.lang.Function), which is a plain null function reference with no wrapper. For translate, a bare null lets the compiler bind to whatever reference type the parameter really has. That is also how the other ngui files are being adjusted, for both translate and setLabel. I could add an explicit wrapper type matching translate's parameter instead. I would rather not, because it ties the call to a name whose meaning is unclear, and null says "not supplied" directly. At runtime nothing should change: the callee gets null in every case, and startingValue.@value, currentCount and goalCount are passed exactly as before. I still need to confirm that translate has no overload that would make a bare null ambiguous.

The using directives for common and dialog look unused. I will drop them and check that the file still compiles with haxe.ds, haxe.root, hugs and the gamemode namespace still imported. There is little runtime behaviour to test. The main check is that the project compiles. A smoke test should confirm that the score list and wounded titles still show translated text and that a quest toaster bar still animates from the starting count up to currentCount out of goalCount.